The alarm service code holds comments that point to internal work-tracking labels, such as "-25 / -26 chunk D7", "-30 chunk D3", "-27 chunk D2" and "A97". These labels mean nothing to someone reading the code now and make the comments harder to follow. One spot also stores a value in a temporary variable only to compare it on the next line. The comments should be cleaned up so they describe the code's behavior with no tracking references, and that spot should be simplified. Behavior must not change at all, because this is readability work only.

The temperature-unit helper looks up a channel and calls UnitConversion.ResolveTempUnit with the user's unit and the channel's DisplayUnitSuffix. It stores the result in a local called resolved and then returns whether it equals TempUnit.F. The local adds nothing, so I fold it into a single return expression. That also matches the form a sibling export path already uses for the same check. The null-conditional on ch stays, so a missing channel still falls through to the user's global preference.

The rest of the work is comments. The summary of CollapseCycles begins with "-25 / -26 chunk D7 —". The stop-detection branch has "A97 —" in front of the note about AlarmType.UserEndedAlarm. The per-device summary loop starts with "-26 chunk D1:". On the alarm row model, the comments on the collapsed-cycle metadata, PairedEndAlarmType, CycleId, the comment/audit trail fields and the MarkedAcknowledge/MarkedHide intent flags all start with a batch or chunk prefix. In each case I drop only the prefix and leave the descriptive sentence, capitalizing its first word where it now begins the comment. I keep the text itself, because it explains real behavior: stops pair with entries, CycleId is the pairing key with a device/sensor/channel fallback, and CommentHistory is append-only.

I considered rewriting the comments more fully, but anything beyond removing the labels risks changing how the behavior is described without a reason to. I also leave the surrounding doc text unchanged, such as the note that a stop whose CycleId has no entry stays as its own row. Other files are getting similar readability passes in the same effort: leftover temporaries, loop copies and vague names in the export, polling and chart code. This file only needs its own part of that.

Only edge cases in the one code edit matter. The combined expression evaluates ResolveTempUnit exactly once with the same arguments, so ch being null, the suffix being blank, or channelNumber being out of range behaves exactly as it did before. The comparison is still strict equality with TempUnit.F. No public members, attribute values or property defaults change, so serialization and any UI binding to properties such as EndAlarmId, Superseded or CommentEdited stay the same.

No new test is strictly needed. Existing tests around CollapseCycles and the Fahrenheit decision should still pass. If I add anything, it would pin down two things. First, the per-channel suffix overrides the user unit, and a blank suffix falls back to it. Second, an AlarmEnd0, AlarmEnd1 or UserEndedAlarm row with a matching CycleId closes its entry. These would show that the readability edits did not change behavior.